Every repository's HandleSqlException compares the SQL error number and state against bare literals: 50000, state 1 for validation, state 2 for concurrency. These magic numbers say nothing about their meaning and are repeated across many data-access classes. The contract should be named once and shared so that the handlers stay consistent.

In this repository, HandleSqlException treats a SqlException with Number 50000 as a user-raised error. It switches on State. State 1 splits the message on a colon, maps the parameter name through the mapper and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. The same three literals appear in every repository's copy of this method, so the meaning of each value lives only in scattered comments. I want named values in one place, under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They have to be compile-time constants so they still work as switch case labels.

I am leaving the logic alone, including the known colon-split fragility that the comments describe. The change is purely a substitution and touches every repository's handler, including the one that uses an if-chain in place of a switch. Behaviour must not change. A test should pin that raised error 50000 with state 1 still produces RepositoryValidationException, that state 2 still produces ConcurrencyViolationException, and that other numbers or states fall through as before.